Two local variable names in the meeting-link code are misleading. In the URL validity check, the parsed URI is called subjectPathAsUrl, which has nothing to do with a subject path. In the meeting-id extraction, a single regex Match result is called matches, as though it were a collection. Rename both so the code reads honestly, with no behaviour change.

IsValidUrl tries to parse the string with Uri.TryCreate as an absolute URI and accepts it only if the scheme is http or https. The out variable is named subjectPathAsUrl, which is unclear here and probably misleads readers about what is passed in. I'll rename it to uri. Further down, after classifying a URL by link type, the code re-runs LinkTypeToLink[linkType].Match(url) and reads the MEETING_ID and password named groups. Match returns one Match, not a MatchCollection, yet the variable is called matches. That plural invites someone to loop over it or call Matches by mistake. I'll rename it to match.

These are local renames only. Nothing outside the two methods refers to the variables, so no other file needs to change. The conditions, the group lookups and the null-conditional Value reads all stay exactly as they are. Existing tests of URL validation and meeting-id extraction should still pass unchanged. No new test is needed, since behaviour does not change.